When a paper is loaded for a testing run, its resources (images, audio and video playbacks) and its timelines are left out. A paper loaded this way has no resources and no timing data, although it names them. Loading should bring them in, the same as the exchange paper package loading does.

Today this loader reads the paper's basic data, element pools, reference relations and pages, and then deserializes the setting last. It never fills the paper's resources or timelines. The exchange package conversion service is getting a shared internal static loader that reads the division's image, audio, video and play records, builds each paper resource as its matching type, and attaches the timelines. I call that same method on qbdm_paper with divVal as a new step 1.5, after the pages and before the setting is deserialized. Copying the logic here would make two versions that can drift apart, so I reuse the method instead. The header comment gains item 6 to list this step.

The method builds each resource type from image records and from plays that are looked up by SID. I still need to check two things: that the resource families it depends on are registered at startup in every host that runs this path, and that a paper with no resources loads cleanly. A test should load a paper with an image, an audio and a video play, and should pin down each resource's type, its TimingLineSID and its DelaySeconds.